The enemy block logic works but is hard to read and risky to tune. Item bonuses are looked up by bare numeric indices such as 193 and 207, and the block spacing factor 0.1f is repeated wherever positions are computed. Several local names do not describe what they hold: the soul-item count, the shadow transparency, the two ends of the break line, and the delay passed to the move effect. Anyone changing item tables or block size must hunt for literals. Readable names and shared named values are wanted for these, with gameplay unchanged.

In the enemy setup routine, a local called `hinshi` first holds an index into `Data.sd.item`. For the demon army (ID 140 and up) the index is `ID - 140 + 373`. For the normal army it is `ID + 252`. The same variable is then overwritten with the item count at that index. Its thresholds decide the damage and break changes: at `>= 4` and `>= 1` DamageNum is scaled by 10/15 or 10/13. At `>= 4` and `>= 2` BleakNumMax grows. At `>= 3` a weak point is forced through `RandamWeak(1)`. The name does not say that this is the player's soul item for the enemy type. I will call it `soul`. I keep the reuse of one variable for the index and then the count, because splitting it changes nothing in behaviour.

The coin bonus reads `Data.sd.item[193]`. The weak-point chance reads `Data.sd.item[207]`. Nothing at these call sites says what those items are. The block controller in the same area uses 194, 195, 196 and 205 in the same way. Giving these indices names on `Data`, next to the other shared state, lets both files refer to one definition. A tuner can then see which item drives which bonus. I could add a local enum or constants in each class, but the indices belong to the shared save data, so one place is better. The block spacing `0.1f` is handled the same way. BlockRoot uses it to compute `size`, and the controller uses it to place each block. Those two must agree, or the bounding offset and the block grid drift apart. A single named constant ties them together.

The remaining renames are local. `abyss` appears twice: once to set the sprite alpha when a big enemy is hit, and once to fade the shadow colour. In both places it is an alpha clamped to at least 0.3f, so `alpha` is the honest name. In `BlockBreakLine`, `temp` and `nom2` are the player position and a point two units along the normalized move vector. They are the segment passed to `Data.LineDistance`, so `lineStart` and `lineEnd` fit. `IntCount` is a float set to `movespeed*1.5f` and passed as the last argument of `Data.EffectSet`. That reads as a delay, so I will call it `effectDelay`. In `AnimeSet`, the `Delay` local is used only once, so I will inline the random wait.

The main risk is changing values by accident. The new constants must equal 193, 207 and 0.1f exactly, and the indices used in the controller must match too. A wrong index would silently read another item's count. Inlining the random delay keeps the same `Range(0f,2f)` call, and nothing else in the method reads that value. The `hinshi` index arithmetic must stay as it is, including the odd `ID - 0 + 252` form.

I will leave the scale line in the controller that also multiplies by 0.1f alone for now. It scales the sprite, not the grid spacing, and I should check whether it is really the same concept before tying it to the spacing constant. The `RandamWeak` spelling is also outside the scope here.

For tests, the best check is behavioural equivalence. For a fixed random seed and fixed save data, the computed CoinNum, DamageNum, BleakNumMax and block_num for several enemy IDs, including one at 140 or above, should match the values from before the change. The world positions of generated blocks and the `size` offset should match too. A small assertion that each named index equals its old literal would catch a wrong mapping at once.